Calling the synchronous wrappers of EventbasedAsyncPatternBase from a thread that has a synchronization context, such as a UI thread, can hang forever. The caller blocks until the operation completes, but the completion is posted back to that same blocked thread, so it never arrives. Synchronous calls should finish no matter what context the caller is on. Once a synchronous call returns, the operation should no longer be tracked as running. Reads of the per-user-state bookkeeping from worker threads, cancel requests and progress reports also need to be consistent with each other.

Today the synchronous helper in the base class registers the completed handler, calls ExecuteAsync(userState, action) and then blocks on mr.Wait(). ExecuteAsync probably creates its AsyncOperation from the current SynchronizationContext, so completion is marshalled there. On a thread whose context only runs posted work while it pumps, this is a deadlock: the completion that would release the wait is queued behind the wait itself. Separately, TaskCanceled and PostProgress read _UserStateToAsyncOperation and _UserStateToEventContainer without a lock, and CancelAsync looks up the entry outside the lock before removing it. Meanwhile the worker adds and removes entries, so these accesses race.

I could make the helper pump messages while it waits, but that depends on the kind of context and can re-enter caller code. It is simpler to clear SynchronizationContext.Current just around the ExecuteAsync call so the operation captures no context and completes on a pool thread. I then restore the caller's context in a finally block, so it comes back even if ExecuteAsync throws. For the bookkeeping, I take the SyncRoot of _UserStateToAsyncOperation around every read, add and remove of either table. CancelAsync does its lookup and removal under that one lock.

The tests need to pin this down. SimpleWorker.Run runs on a background thread whose context is a BlockedContext, whose Post drops every callback. That thread must join within 5000 ms. Doubler records the user state its Work received in a LastUserState field and exposes a Tracks helper over the protected TaskCanceled. After Double(4) returns 8, that state must no longer be tracked. The existing progress and completion assertions in that test stay as they are. I also want a check that an exception thrown inside synchronous.Write<int> surfaces to the caller as a FormatException rather than being lost.